The travel screens speak things we cannot stand behind. The destination list of a district, Palace or Mementos, and the train map, are read from memory blocks that were only guessed at: the list's cursor from one task's block whose layout was never confirmed, and the list texts and train map from the map task's own work. Users can hear wrong rows, fares or stations. Until those blocks are known, only the Mementos overview should be followed: its focused floor, spoken when it changes, with its look after it the first time the screen opens.

Poll today looks up any of MapTasks with FindAny and picks a mode from the index it gets back. Index 3 swaps the work for the node of OverviewTask run by OverviewFunction and gives the overview mode. Index 2, when RailTakesInput holds, gives the rail mode. Anything else falls to the list mode. In list mode it reads ListLine from the ITF_MPW_SELECT_SIMPLE node's work plus the map task's work, and it sets ListUp and ListIntroAt. In rail mode it reads RailLine and calls Offer, and it calls Withdraw once rail mode ends. On a new list screen it puts the place name in front of the first line, and on any new screen it adds the look from MapLooks by index, or RailLook in rail mode.

The trouble is in the premises, and the summary comment on Poll admits them. Nothing shows which block each reader uses. The ITF_MPW_SELECT_SIMPLE offsets (state at +2, scroll and cursor at +12, count at +13648) are only asserted. The train map is assumed to be the map task's own work while that work is fld_r1_menu's. So list and rail speech can be wrong, and wrong speech is worse than none. Only the overview has a known task and function to find it by.

I'll cut Poll down to the overview. It finds the node with FindNode(OverviewTask, OverviewFunction) directly, with no detour through FindAny and its index. If there is no work, it clears `said` and carries on. That takes the place of the old mode-change reset, so each time the screen opens again the look comes back. Otherwise it builds OverviewLine. It skips a null line or one equal to `said`. It speaks through Looks.After with "map.overview" and OverviewLook when `said` is null, and the bare line otherwise, then stores the line. SelectTask and MapLooks become dead and go. The local mode and the Mode enum stop being used here. I still need to check whether Mode, MapTasks, RailTakesInput, ListLine, RailLine, Offer and Withdraw are used anywhere else before I delete any of them. I'll leave those readers in place for when the blocks are found.

This has effects elsewhere. ListUp now stays false and ListIntroAt stays unset, so any code gated on them goes quiet. I need to check that it does so cleanly and doesn't act on stale values. Withdraw is never called from here now, which is fine because Offer never runs. The CityPerson hook still records who waits where in _capSeen, but nothing reads it until the train map's block is known. The hook still has to hand back the game's own answer. I'll rewrite the comment on Poll to say all of this, so nobody thinks the other screens are covered.

A test should register the Mementos overview task with its function offset and a focused floor. It should assert that the first line carries the look after it, and that a later focus change speaks just the new floor. It should also call the CityPerson detour directly: check that it returns what the game returns for a known station and an out-of-range one, and that it sets the seen bit for the station asked about.